The weather service casts each running weather to BaseWeather before stopping it. A weather that implements the weather contract without deriving from that base class then fails on cancel or shutdown. Stopping weathers should work through the weather abstraction itself, whatever the concrete class.

Right now, when `runningWeather.IsNeedToCanceling()` returns true, and when the service walks `loadedWeathers` to shut down anything whose `isRunning` is set, it casts the object with `as BaseWeather` before calling `Canceling()` and `Stop()`. That cast hints that those two methods are not reachable through the declared type. It also means any weather not derived from `BaseWeather` turns into null, and the calls throw a NullReferenceException. I want to call them directly on the abstraction. That means the declared type of `runningWeather` and of the `loadedWeathers` elements, probably an interface, must declare `Canceling()` and `Stop()`. Every existing implementation then has to provide both.

The other route would be to keep the cast and add a null check. But that quietly skips stopping non-base weathers, which is worse. After this, the behaviour for `BaseWeather`-derived types should stay the same, with `Canceling()` still called before `Stop()` in both places, and `runningWeather` still reset to null in the loop path. A test should use a weather that implements the contract but does not derive from `BaseWeather`. It should check that both the cancel-needed path and the stop-all loop invoke `Canceling` then `Stop` on it, in that order, without throwing.